In the log form's save handler, the local variables are named `saveFileDialog1` and `sw1`. These look like designer defaults and do not fit the rest of the code. A reader has to stop and work out that no other dialog or writer exists. I want the save-to-file handler to read cleanly, with names that describe what each local is. The save dialog must keep offering the same filters, title, default file name and overwrite behaviour, and the file must still be written exactly as before.

Today `saveButton_Click` creates a `SaveFileDialog` called `saveFileDialog1`. It sets the rtf/txt filter, preselects the .txt pair with `FilterIndex = 2`, sets `RestoreDirectory`, and builds a default name from the base directory, `fileNamePrefix` and a hyphenated timestamp. On OK it opens a `StreamWriter` named `sw1` and calls `WriteLine` with the memo text. The numeric suffixes suggest other instances that do not exist, and `sw1` says nothing about its role. Nothing is broken in behaviour. The problem is only readability.

I'll rename them to `saveFileDialog` and `writer`. Both are scoped to this one method, so the rename cannot reach anything outside it. I'm deliberately leaving everything else alone: the property values, the comments, the `using` declaration on the dialog and the `using` block around the writer. The redundant `writer.Close()` inside the `using` block stays as well. It is harmless, and removing it or collapsing the block into a using declaration would go beyond a rename. The `saveFileDialog` local does shadow nothing I know of, but the class probably should still be checked for a field with the same name. If one exists, the unqualified local would silently hide it.

No other code needs to change. A quick manual check is enough to cover this. Clicking save should still default to the .txt filter with the timestamped name in the base directory. Cancelling should write nothing. Confirming should produce a file holding the memo text followed by a line break, overwriting any existing file.